The Gantt connection class and the other Gantt types still carry the old Torlafen product prefix, while the shared core library now uses the Alfa name. The Gantt code should follow the same Alfa naming as the core library. Types, constructors and properties should keep their behaviour and signatures apart from the name, so callers only need to update references.

Today the connection class is TorlafenGanttConnection. It derives from TorlafenGanttItemBase, holds fromItem and toItem of that base type, and has two constructors taking a TorlafenGuiScheme, one of which also takes the two end items. The FromItem and ToItem properties expose the same base type. The base class, the item class and the diagram are being renamed to the Alfa prefix at the same time, along with the core namespace (TorlafenCore to AlfaCore) and core types such as the GUI scheme, ref image and string array. If this file kept the old names it would no longer compile, so it has to move with them.

This is a pure rename, so I'm touching only type identifiers: the class name, the base class, both constructors, the field types and the two property types. No logic changes. The doc comments here describe behaviour without naming the old prefix, so they need nothing. One comment in the item base still mentions TorlafenRefImage, and it probably should be updated sometime. I'm not adding compatibility aliases for the old names. Every reference elsewhere, such as AlfaGanttConnectionArray, the diagram's connection list and any serializers or renderers, has to be updated consistently, and I still need to look through the rest of the project for those. A build that succeeds, plus the existing Gantt tests passing unchanged, is the check that matters.